When a player's script is updated, the player gets a new set of abilities and a new ability loadout, but the old ones remain. They stay in the ability simulation state, the player ability state and the visual ability list. This leaves stale abilities running and visible. Updating a player's script should fully replace the previous abilities and loadout with the new ones.

On a player script update, the handler fetches the new player object from GameStore.GetPlayerObject, assigns it to playerEntity.PlayerObject, and then calls InitPlayerAbilities and InitAbilityLoadout. Nothing tears down what the entity already had. The previous loadout stays registered in abilitySimulationState, and the previous PlayerAbility entries stay in playerAbilityState and playerAbilityVisualState. So abilities pile up and probably keep simulating and rendering alongside the new ones.

Before re-initialising, I will clean up the old state, but only when it exists. A fresh entity may have a null AbilityLoadout or Abilities, so each part is guarded. The loadout goes through an AbilityActionRemove on its Guid. The abilities go through a batch PlayerAbilitiesActionRemove. I will use the abilities that dispatch returns as removed to drive RemoveAll on the visual list, so visuals match what the state actually dropped instead of what the entity claimed to hold. A test should update a player's script twice and check that each of the three stores ends up holding only the latest loadout and abilities, and that a first-time update with no prior abilities still works.